The three damage methods in EnemyControl (Damage, FullDamage and the knock-up one) each store the new hp in a local named preHp before passing it to SetHp. The name is misleading, because the value is the hp after the hit and not before. Tidy this so the code reads honestly, with no change in behaviour.

Each of the three damage paths computes hp minus the damage into a local called preHp and then calls SetHp with it. The name suggests "previous hp", but the value is the resulting hp. That invites someone to misuse it later, for example comparing it against hp to detect a lethal hit. Renaming the local to something like newHp is one option. Since the variable is used only once right away, I'd rather pass the expression straight into SetHp and drop the local. In the knock-up method the parameter is named hp and shadows the field, so the expression has to keep this.hp minus hp exactly as it is now.

Nothing else changes. SetGodTime still gets 30 or 100, the CheckDie ordering stays the same, and there is still no floor at zero, as the existing comment says. A test should confirm that each method still lowers hp by the given amount, still allows negative hp, and still leaves the same state transitions in place.